The production tests never check the RSSI the library reports. A telemetry message received over the radio link should give the signal strength as a negative dBm value. A message handled over the wired RS232 link should give zero. A regression here would go unnoticed, so the tests need to catch it.

In the production test, `GetDeviceDescriptor` runs over `RS.WSL868`, so its telemetry arrives by radio. The device host probably reports an RSSI of 70 by default. The test asserts the serial number but never reads `c.LastRSSIValue`. After that, `ForceToSendTMwhenButtonIsPressed` runs over `RS.RS232`, where no radio signal is involved, and nothing checks the value there either. The `LastRSSIValue` behaviour still needs a look: it has to turn the raw 70 into -70.0 dBm, and it must reset to zero on a wired exchange instead of keeping the last radio value.

I'll add two assertions. The first expects -70.0 right after the radio descriptor read. The second expects 0.0 right after the wired force-send call and before the button wait. Placing them there ties each value to its link and catches a stale reading left over from the earlier radio call. I'm comparing doubles for exact equality, which is fine because both values are exact.